Starting the program with the /reset argument under Mono does not put the settings back to their defaults. Changed settings survive the reset. /reset should restore every setting to its default and keep it that way on disk, so a user can recover from bad settings.

At present the /reset check in frmMain's load code calls My.Settings.Reset(), but on Mono Reset reloads the values already saved in user.config instead of the defaults. So a setting such as shaky that was changed and saved comes back unchanged. The check itself stays as it is: it compares Command() with "/reset", case-insensitively under Option Compare Text, and any extra argument text prevents a match. It also still runs after the upgrade step, so /reset wins.

Instead of relying on Reset, I walk My.Settings.Properties. For each one I take the default from a new SettingsPropertyValue built on that property, assign it, and then Save, so the defaults reach user.config. The test helper NewMain also relied on Reset. It should delete the config and data folders and Reload instead. A test should edit user.config, start the program with /reset, and check that the value returns to its default.